Icons that are decoded from base64 settings data can fail or render wrongly later. They are built as bitmaps on top of a stream that gets disposed right after, but the images stay in use. The icons need to stay valid for as long as they are used.

Right now, for each entry, the settings loader decodes kv.IconBase64 into a MemoryStream inside a using block. It builds a Bitmap from that stream, wraps it in an ACIconInfo, and adds it to retVal. The using block then disposes the stream while the Bitmap is still in the list. GDI+ can keep reading a bitmap's source stream for the bitmap's whole lifetime, so drawing or saving the icon later may throw or give garbage. The old comment already points this out.

The simplest fix is to not dispose the stream. A MemoryStream holds no unmanaged handle, so leaving it to the GC costs nothing beyond the byte array that the bitmap needs anyway. Copying into a fresh Bitmap would also work, but it adds an extra decode and allocation for no gain. The try/catch stays, so a bad base64 string still fails only that one icon.

The plugin's icon property is the opposite case. There, ToBitmap produces an independent copy, so disposing the stream and the Icon is correct. A test should load an icon, force a GC, and then draw or save it without error.